When several panels open together as a group, pressing Escape closes only the last one. The others stay open and need more presses. Escape should close every panel in the top group that allows closing with Escape, so a grouped window is dismissed in one keypress.

At present `Escape` takes `CurrentControlStack`, picks only its last element, and calls `CloseFromEsc` when `canCloseControlWithESC` and `IsControlEnabled` both hold. The top entry is a list because panels can be opened together. Treating only its tail as "the panel on top" leaves its siblings open. When no group holds control, the method still falls through to the pause panel, and that part stays as it is.

I want to walk the whole group, last first, and apply the same per-panel check. Closing a panel probably mutates the live list, or pops the whole group, so I'll iterate over a snapshot from `ToArray()`. Before closing each entry I'll recheck that `top.Contains(control)`, so a panel already removed as a side effect isn't closed twice. A panel that refuses Escape stays open while its siblings close.

A test should open a group of two or three panels with one of them set non-closable. One Escape press should close exactly the closable ones, in reverse order, and open no pause panel.